Lowering the hairstyle on the room's character doesn't work. When the player steps the hair down from style 2 to style 1, the room model keeps showing hair2 instead of switching back to hair1. The hair shown has to follow the selection in both directions.

Today, in the room, stepping the hair up works: after Serecthair becomes 2, hair2 is active on chara_m and on the nobita model. Setting Serecthair to 1 and raising hairhenkou_down, though, probably never activates hair1 or hides hair2 on chara_m. My guess is that the down path either isn't handled where the up path is, or it reacts only to some other hair index. The battle model appears to have the same gap. I need to check the handler that reads hairhenkou_down and make it mirror the up case. That means turning on the hair object for the current Serecthair, turning off the one above it, and probably clearing the flag. I'd rather do that than special-case index 1.

I'll extend the existing room test rather than write a new one. After the step up, it should set Serecthair to 1, raise hairhenkou_down, run one frame, and assert that Hips/hair1 is active and Hips/hair2 is inactive on chara_m. That pins down the down step with the same one-frame timing the up step uses.